On the stream-id-to-info map wrappers, GetMetadataInfo returns nothing. Every other per-stream getter returns the info object. A caller can find out whether a lookup failed, but it can never get the metadata info for a stream. This holds for both the const and mutable maps. GetMetadataInfo should return the metadata info object for the given stream id, as the audio, video and ancillary getters do.

Right now the const wrapper's GetMetadataInfo marshals streamId into an HGlobal ANSI buffer and calls the P/Invoke with only the object and the string. It frees the buffer and throws if result.success is 0, and returns void. The P/Invoke declarations for both const and mutable take no out parameter. The interface declares void, and the mutable wrapper follows the same pattern. The native value is never collected. I will make it work like GetVideoInfo right above it: add an out IntPtr to both DllImports, declare the return type as IMetadataInfo_Const in the interface, and update both wrappers.

In each wrapper I wrap a non-zero pointer in IMetadataInfo_Const_Wrapper and leave the result null when the pointer is IntPtr.Zero. The string buffer is still freed before the status check, so it is released on failure too. The return happens only after garbetoResult_Delete, and failures still throw. One thing to check is that the native export really has the same (This, out returnValue, streamId) signature, or the call will corrupt the stack. Tests should check three things: a known stream id gives a non-null wrapper from both the const and mutable maps, and a failing lookup still throws.